The site calibration screens convert positions using the coordinate kinds `Local` and `XYZ`, which the coordinate engine does not recognise. Their conversions therefore fail or come out wrong. Every coordinate kind the app passes should be one the engine can actually transform.

Today the enum gives `Local` the value 12 and `XYZ` the value 13. Neither maps to any kind the engine transforms. The app's other names, such as `Cartesian`, `cdtXYZ` and `Grid`, are aliases of engine kinds. The screens call `Transform` with `Local` meaning a WGS 84 latitude/longitude/height and `XYZ` meaning grid north/east/elevation. Because the engine knows neither value, those calls go wrong. One option is to alias `Local` to an LLH kind and `XYZ` to `OrientatedNEE`, so existing callers keep compiling. I don't want `XYZ` to mean grid, though, because that hides the mistake behind a misleading name.

So I am dropping `Local` entirely, which makes the compiler flag every caller. I am also making `XYZ` an alias of `ReferenceGlobalXYZ`, which matches its name and sits alongside `cdtXYZ`. The calibration activity's calls then need to pass `ReferenceGlobalLLH` and `OrientatedNEE` explicitly. There is also a call elsewhere that passes lat/lon as `Grid`, and it should become `ReferenceGlobalLLH`. Whether the raw values 12 or 13 are stored or persisted anywhere still needs a look. A test should run the calibration transforms with the LLH and NEE kinds and check that the results come out as real values rather than failures.